Several shell context-menu commands in the ValleTra info space misbehave. When a verb comes in with different casing, or a verb we don't know arrives, the command-ID lookup throws instead of being refused. If Paste is run with an item selected rather than a folder, it hands nothing to the paste routine instead of pasting into the current folder. "Open" on a folder opens the C: drive instead of the selected folder. Creating a new folder crashes when no list view is present. Each of these should work as expected, or be declined cleanly, without exceptions.

Right now `Command` is a plain `Hashtable(13)`, so its keys are compared case-sensitively. `GetCmdIDFromVerb` turns the verb pointer into a string and returns `(uint)Command[verb]` directly. If the verb is missing or cased differently, the indexer returns null, and unboxing null to uint throws. Shell verbs are generally case-insensitive, so an ordinal ignore-case comparer is the natural fix. I can pass `StringComparer.OrdinalIgnoreCase` straight to the Hashtable constructor, which keeps the capacity argument and changes nothing else. For unknown verbs I'll read the entry as an object and return 0 when it is null. I'll have the comment say the caller refuses 0, but I still need to check that 0 is not a real command ID in `Initialize` and that the caller really rejects it.

The paste branch tests only that `nodes` is non-empty, then calls `RMTasks.Paste(nodes[0] as InfoFolder)`. When the selected node is an item, the `as` cast gives null and Paste gets null. I'll add `nodes[0] is InfoFolder` to the condition, so an item selection falls through to the existing else path, which pastes into the current folder. The list-view refresh already depends on whether we pasted into the current folder, so this should refresh correctly. The else branch isn't visible here, so I should confirm it uses the current folder and updates the view.

The open-folder branch fills `SHELLEXECUTEINFO` with `SEE_MASK_CLASSNAME`, class "folder", and a hard-coded `lpFile` of "C:\\". That is why the wrong location opens. The right target is the node's own PIDL, so I'll add `SEE_MASK_IDLIST` (0x4) to the mask. I'll set `lpIDList` from `InfoTreeManager.GetFullPIDLFromInfoNode(nodes[0])` and drop `lpFile`. The new-folder code already frees the result of that function with `Marshal.FreeCoTaskMem`, so I'll do the same here once `ShellExecuteEx` returns. The struct has to have an `lpIDList` field typed IntPtr; that still needs a look in `ShellAPIs`. Keeping class "folder" is harmless alongside the ID list.

In new-folder, `iShellFolder.iShellView.ListView.Add` runs without checking for null. This command can be reached from the tree or from a context where no view exists. I'll guard the Add on both `iShellView` and `ListView` being non-null. The save and the `SHCNE_MKDIR` notification still run either way, so other views still learn about the new folder. After the notification, the code fetches the list item and starts an in-place rename. With no view there is nothing to rename, so I'll break out before `GetListItem` when the view is absent. That also avoids calling `BeginEdit` on an unset item.

One edge case is that `GetFullPIDLFromInfoNode` might return IntPtr.Zero for some node. Calling FreeCoTaskMem on zero is harmless, but ShellExecuteEx would then fail, so it's worth checking what the function returns for the root. The mixed-case verb also matters for any code that lists verbs back to the shell, but that is outside this lookup.

Tests should pin down a few things. `GetCmdIDFromVerb` should return the same ID for "open" and "OPEN", and 0 for an unknown verb without throwing. Paste with an item selected should land in the current folder, while paste with a folder selected should land in that folder. Open on a folder should target that folder's PIDL, not a drive path. New-folder with a null view should save and notify without throwing.